In the check bill save routine, the DataSet that loads and rebuilds the t_CheckDetail rows is called dsMaster, even though the master record comes from binMaster and t_Check. Readers can easily mix up header and detail data when they maintain this code. The detail DataSet should have a name that shows it holds detail rows, and save behaviour must not change.

Right now the save path creates a Base, loads every t_CheckDetail row for the current F_BillNum into a DataSet named dsMaster, and marks each of those rows deleted. It then adds one new row per entry in dtSlaver, copying goods, size, check quantity, odd quantity and remark. That set goes into dsArr[1], while dsArr[0] holds the real master DataSet taken from binMaster. So the name dsMaster labels the detail set, and dtSlaver sits beside it holding the grid's detail rows. This is a naming problem, not a logic error. Anyone reading dsArr[0] and dsArr[1] together could think both slots hold master data. I'll rename it to dsSlaver, which fits the existing dtSlaver and binMaster naming. I'm not choosing a name like dsDetail, because the file already uses the Master/Slaver pairing.

The rename is purely local. Every use sits inside this block: the GetDs call, the delete loop, NewRow, Rows.Add, and the assignment to dsArr[1]. Nothing outside it refers to the variable, so no other part of the file or any caller has to change. Related cleanups of unclear local names are happening in other forms in the same spirit, such as the sysLogin and closeerrorwindow locals. A check afterwards should confirm that saving a check bill still replaces its detail rows exactly as before.